Two bugs in the sequence definition API need fixing, and the tests should cover both. First, a recursive node search skips the whole subtree under any child that has the target type but fails the predicate, so nodes nested there are never found. Second, assigning a parameter's default assignment to the same instance again silently stops its property-change notifications. Both cause missed results and missed updates.

Today FindRecursive<T> checks each child. When a child is of type T and fails the predicate, the code never recurses into it, because recursion sits in the else branch for non-T children. Searching for BaseNode with n => n is StopTask therefore stops at the first level, since every node is a BaseNode. The fix is to recurse after any non-match, whatever the child's type. I prefer that to adding a special case for T. In the test I search the loaded sequence for BaseNode matching StopTask and assert that the result is a StopTask.

The setter for ParameterDeclaration.DefaultAssignment unhooks PropertyChangedForwardingDefaultAssignment before the equality check. Assigning the same instance again therefore drops the handler and never re-adds it. I move the unhook inside the inequality branch, so reassigning the same instance is a no-op. The test reassigns the same object, changes its Channel, and expects exactly one "DefaultAssignment" notification.